When the timer component finishes its countdown, it still reports itself as started, so callers checking its state get the wrong answer after completion. Disposing the component also leaves the internal forms timer enabled and never releases it. Completion should clear the started state, and disposal should stop and free the underlying timer.

In both completion paths of the tick handling, the code resets the count with FCountReset and disables m___ucTimerControl, then raises Tick (and OnFinishTick in the second path). It never clears m__bIsStart, so after a run finishes the component still looks started, and anything gated on that flag probably misbehaves. I clear m__bIsStart right after disabling the timer and before the handlers run. The existing comment says a handler that calls Start begins a new run, and that only holds if the flag is already false when the handlers fire. Clearing it after the handlers would overwrite a restart.

Dispose currently releases the components container and then the base component. The forms timer is probably not registered in that container, so it is never stopped or freed. I disable it and then dispose it, with a null guard, inside the disposing branch. Tests should check that the started state reads false after both completion paths, that a Start call from inside Tick leaves it true, and that no tick fires after disposal.